CreateNewComponent always reports success, even when its size table is not created, for example because a table with that name already exists. No component record is added then, but callers still get true. It should return whether the table was actually created.

CreateNewComponent only calls AddComponentRecord when creating the size table succeeds, and it tracks that outcome in retVal. At the end, though, it returns a hard-coded true. A second call with an existing table name therefore skips the record, leaves the component's Id untouched, and still looks successful. The doc comment even admits that it always returns true. The fix is to return retVal, so the result matches the condition that already guards the record insertion. I am not adding a separate existence check, because the creation result already carries that information. The doc comment needs rewording to say the result tells whether the table was created. It should still note that a failed AddComponentRecord (-1) is not reflected in the result.

For tests, creating "LagBolts" a second time with a fresh Component should return false and leave its Id at 0, while the first creations still return true and get the ids 100001 and 100002. Since the DROP TABLE statement now brackets its table name, the carriage component can use a name with a space, "Carriage Bolts". That exercises creation, deletion and CheckIfTableExists with such a name.